Two UI effects do nothing at runtime. A sprite-frame animation component never changes its Image's sprite, and its "don't play again" call does nothing. A scale effect keeps its scaling settings but never scales anything. The animation should step through its sprites at the configured frame rate and loop, then freeze when told to stop. The scale effect should grow toward its target scale during its configured time. Screens rely on both.

Right now `ImageSpriteAnimation` has empty `Start`, `Update` and `DontPlayAgain`. `ScaleEffect.Update` is empty too, and its summary even says it does nothing. In `Start` I'll cache the `Image`, the frame count and the seconds per frame (1/`frameRate`). `Update` can then pick the frame index from `Time.timeSinceLevelLoad` divided by that interval, modulo the count. That is stateless, and it avoids drift from summing `deltaTime`. `DontPlayAgain` just disables the component, so the current sprite stays where it is. For `ScaleEffect`, `DOTween` is already imported and a tween is tempting. But a per-frame `MoveTowards` at `scalingSpeed * deltaTime` is simpler and easier to check in a test. It runs only while the accumulated `length` is below `scalingTime`. I'll also update the summary to match. An empty `imgs` or a zero `frameRate` would probably break the modulo or the interval, so that still needs a look.

The test should cover these points at a frame rate of 4 over three frames. About 0.3 s in, the second frame shows. About 0.8 s in, the animation has wrapped back to the first frame. After `DontPlayAgain`, it stays on the first frame. A scale effect with a time of 0.5, a speed of 1 and a target of 3 should end near 1.5. While I'm there, I'll also assert the width bar and the timed deactivation alongside these.